The variant test suites for Claustrophobia, Lava, Explosive Ball, Basket and others sit in a namespace called VariantsA. They build their scenes through a helper named RigA, and its configure callback receives only the variant. The "A" suffix suggests a first draft, and the single-argument callback gives a test no way to reach anything the rig passes alongside the variant. I want the variant tests to live under a plain, descriptive namespace. They should use one unsuffixed rig helper whose configure callback takes two arguments, with the variant second. Every existing test should keep its behaviour and assertions unchanged.

Each variant test derives from World and calls RigA.Start with a variant type, an out parameter for the variant, and a lambda taking just the variant. Inside that lambda it wires up parts with RigA.Part, RigA.Hideable and RigA.Ball. It then advances time with RigA.Run and checks teardown with RigA.Stopped. Claustrophobia works like the rest: it sets curves and timings on ClaustrophobiaFeedbacks, creates the ceiling saws, halo and damage collider, and then checks ground height, deaths, scoring and the restored ambient light.

The helper is being renamed to Rig, and its Start callback gains a leading parameter. I am not yet sure what that first argument carries, probably the arena or rig context. I will confirm it against the helper's new signature. None of these tests need it, so I discard it with `_` as `(_, c) =>`. That keeps the test bodies identical apart from the name. I considered keeping a single-argument overload on the helper so these files would not need touching. I decided against it because two entry points would leave ambiguity in every new test. Updating every call site is mechanical and keeps one API. The namespace moves from VariantsA to VariantTests at the same time, so the suite reads as the variant tests rather than a lettered batch.

The other variant test files get the same edits, and anything else that still refers to RigA or VariantsA needs a look. That includes the helper's own file, any shared fixtures, and test filters that select by namespace. The `using static Parts;` import stays, and Go, Box, Body, Set and Silent are used as before. Arena.RunUntil and Match.ScoreBurners are untouched. One edge case is type inference. With a two-parameter lambda and `_`, the compiler must still infer the variant type from the generic argument. Because Start is called with an explicit type argument such as MatchVariantClaustrophobia, that inference should hold.

No new assertions are needed. The existing ones should pass unchanged, which is what pins the rename down. For Claustrophobia that means ground at -0.5 before the serve, 7.5 after 2.5 seconds, the halo at 7 and the classic slab at 8. The right-hand toasters die when the saws move in, the burners score within two seconds, and the ambient light and ceiling-saws state are restored on stop. A green run of the whole variant suite after the rename is the check.